On the PayStation review screen, clearing a bidder number in the review grid shows no message when run under Mono. The bad edit is quietly cancelled. The user should get the same "Please enter bidder number" error the validation is meant to show, and nothing should be saved.

Under Mono, the grid tries to parse the edited text into the Int64 bidder column before GrdReview_CellValidating gets a chance to run. An empty string fails that parse and raises GrdReview_DataError instead. That handler only writes e.Context to debug output and sets e.Cancel, which suppresses the default dialog. The user sees nothing, and the required-field message from the validating check is never reached. Rather than restructure the validation, I'll have DataError spot this one case and show the same "Please enter bidder number" box with the PayStation caption. The case is the col_bid column with a live editing control whose trimmed text is empty. I still cancel afterwards as before, so other parse failures stay silent and go only to debug.

The test opens the review, finds GrdReview, and clears col_bid on the 202 row while answering the dialog. It asserts that exactly that one message appears. It also asserts that the saved bidder numbers are still 201, 201, 202, so nothing was persisted. It then calls CancelEdit so the dirty cell doesn't leak into other tests. The EditingControl null check guards the case where DataError fires without an active edit.